Emotes on the expression layer do not show properly. After pressing an emote key the layer's weight is not left at full, so the emote is not visible, and the emote never returns to an empty state once its clip ends. Emotes should show at full weight, then stop.

Today SmoothLayerWeights walks every layer from index 1 up to animator.layerCount and eases each one toward targetWeights. That sweep also catches the expression layer, which the layer controller does not manage. Its weight probably gets pulled toward a target that is not 1. I will bound the loop to the holding layers only, from 1 through holdingLayerCount. That leaves the expression layer alone. I prefer this to filling targetWeights with a 1 for that layer, because then the controller would own a layer it should not touch. In the demo controller I will set the expression layer's weight to 1 and give each emote state an exit transition to "Empty". Without that exit, nothing ever leaves the emote state.

The test has to pin down several things. After half a second, Emote_Wave is still playing at weight 1. The base layer stays in Locomotion. The warrior's holding layer still sits near HoldingWeight, so narrowing the loop does not break holding. After the 2 s clip has run out, the wave state is gone. Adding emote and weight to the player dump will help when I debug this.